The similarity tolerance low and high fields stay disabled when the settings page opens, even though the word-embedding synonyms toggle starts switched on. They only become editable after toggling off and on again. The fields should match the toggle's starting state.

Right now both similarityToleranceLowLabel and similarityToleranceHighLabel are marked Disabled() unconditionally. Only the toggle's OnChange handler updates them, and OnChange fires only when the user flips the switch. The toggle's initial Checked value comes from the SimilarityToleranceLow setting. It is true when that setting is missing, does not parse, or is not above 0.99. So in the common case the toggle shows "on" while both threshold fields are greyed out. Nothing syncs the fields to the initial state.

The smallest fix is to attach a Do on the toggle right after Checked and set both labels' IsEnabled to tg.IsChecked. Because it runs after Checked, it sees the computed starting value. I'm keeping the unconditional Disabled() calls as the default and only adjusting the comment, since Do overrides them. Probably worth a look: whether OnChange toggles IsEnabled the same way, so the two paths stay consistent. A test should check that with no stored tolerance, the fields are editable on load. It should also check that with a low value above 0.99, they start disabled.